Several particle behaviour property classes keep their curve texture in a private field named `colorCurve`. These classes are AgeSizeCurveProperties, AgeGravityProperties, BrownianProperties and MorphOriginCurveProperties. None of them deals with colour: the curve drives size, gravity, brownian strength or morph distance over time. The name looks like a leftover from copying a colour behaviour, and it misleads anyone reading or extending these classes. The backing field names should match what the field holds, with no change to behaviour or to the public `Curve` property.

Each of the four classes declares a private `DX11Texture1D colorCurve` and exposes it through a public `Curve` property. That property carries the `[Ignore]` attribute, and its getter and setter just read and write the field. Across these classes the texture samples size, gravity, brownian strength or an origin-morph amount over a particle's age or time. It never samples a colour. The field was probably carried over from a colour-curve behaviour, and now it gives the wrong idea of what the texture holds.

My fix is a plain rename of the private field to `curve` in all four classes, with the accessor bodies updated to match. I leave the public `Curve` property alone, so callers and anything that reflects over properties see no difference. Because `[Ignore]` sits on the property and not on the field, serialization or binding that honours it should behave the same, though I still want to check whether anything touches private fields by name through reflection. Renaming the public property to something more specific such as `SizeCurve` was another option. I reject it because it would break every consumer for no functional gain, and the shared name `Curve` across behaviours is consistent.

Any colour behaviour elsewhere that really stores a colour curve keeps its own name. I only touch these four, and I check inside each class that nothing else refers to `colorCurve`, such as a constructor or a method that uploads the texture. No behavioural test is needed beyond a build. At most, an existing test can confirm that setting `Curve` and reading it back returns the same texture for each class.